The test host builds game components such as PopupPanel and the popup animations, but it has to set every serialized reference on them by hand. Any field it misses stays null. The game code then hits null references at runtime, which differs from a real prefab, where those children exist. Every new test scene breaks the same way and needs more hand wiring. The host should give built components the same kind of child objects a prefab would have, so tests exercise real behaviour and not missing wiring.

Right now the builder helpers in Host make objects, rects, text and buttons. The scene builders call Add with named field pairs and then set nested fields like panel.titleInfo.animationsParent one at a time. Any serialized field they skip stays null. PopupPanel and its nested serializable classes have many of these, and so do the animation components. So a scene either grows long lists of assignments or fails on the first missing reference.

I'll add a generic Wire step. It uses reflection to walk the component's fields, and those of its base types, stopping at the engine assembly. It only looks at fields Unity would serialize: public fields, or fields marked SerializeField. When a field is null, or is a destroyed Unity object that compares equal to null, it makes a child under the component's transform, named after the field. GameObject, Transform and RectTransform get plain objects, and Button goes through the existing Button helper. Other concrete components get added only if they come from the UI assembly. I limit it to that assembly on purpose. Adding arbitrary game components would start their Awake logic and could recurse without end, so the builders still make game components explicitly, as the Animation helper does with its own Wire call. Fields whose value is a non-Unity class marked Serializable get walked too, up to depth 3, which covers the nested info classes on the panel. Arrays, strings and abstract types are left alone, because Make returns null for them.

Hand-set values have to win, so Wire runs last and only fills fields that are still empty. A test should check that a wired PopupPanel opens without errors, and that fields set by hand stay as they were.